The same step, which queries a contract for IRemoteObjectContract and builds a RemoteObject from the result, names its local differently in each generated wrapper constructor in DALREZA: activationContract here, and elsewhere RemoteObjectContract, contractCasted and more. Readers comparing these constructors have to stop at each name, and "activationContract" suggests a meaning the value lacks. One consistent, accurate name is wanted.

Right now the constructor asks contract.QueryContract for the assembly-qualified name of IRemoteObjectContract and casts the answer. An answer of another type throws InvalidCastException. The result is stored in a local called activationContract. It then clears remoteType, builds RemoteObject from that local and typeInfrastructureManager, and sets RemoteType from RemoteObject.GetType(). Nothing is activated, so the name misleads. The sibling constructors spell the same local as RemoteObjectContract, contractCasted, remoteObjectContractAutomationContract and iremoteObjectContract. I am settling on remoteObjectContract in all of them, camelCase like ordinary locals, named after the interface it holds.

The rename only touches the declaration and its one use in the RemoteObject constructor call. The order stays as it is: remoteType is cleared, then RemoteObject is assigned, then RemoteType is set. Behaviour does not change, so no new test is needed. A build passing, plus the existing construction paths, including null or wrong-type contract answers, behaving as before, is enough.